The rule tests keep repeating the same setup by hand. To reach a level, a test calls the level bar's `addLevel(1)` in a loop. To put down a campfire, trap or other recipe, it adds wood and stone and then types the same mouse, ui and click sequence. The copies have drifted: some wait before or after the click and some do not. I want these tests to grant level points and place a recipe the same way the job tests now do. Each test should show only what it is checking, and the setup should behave the same everywhere.

In the rule tests, reaching a level is done with a loop that fetches `LevelBar` from "Level" and calls `addLevel(1)` a set number of times. That is 6 for level two, or `new[] { 0, 2, 6 }[level]` in the slot-unlock test. Placing a recipe means calling `addTheNewWood` and `addTheNewStone`, then typing "mouse 5 0", "ui " plus the slot, and "click". The `Player` test driver now has `GainPoints` and `Place`, which wrap exactly these steps, and the job tests already use them. Both helpers have to be in `Player` before these tests can call them. The rule tests still carry their own copies, so I'm switching them over.

The open question is whether the helpers change any timing. `Place` always types "wait 0.1" before moving the mouse and again after the click. In `Trap_HoldsAnAnimalOnlyWhenArmed` and `PlacedThings_GiveTheirCostBackWhenBroken`, the old sequence had both waits, so nothing changes there. `Campfire_NeedsTwentyWoodAndTenStoneToLight` had only the leading wait and then "press e" right after the click. With `Place` it gets an extra 0.1 seconds before the key press. I still type "press e", "wait 0.1" myself afterwards. The assertions are the sprite ending in ": noFlame" and a wood count of "19" (69 minus the 50 spent), and neither should depend on that pause. The cold test had no waits around its placement at all, so it now gains 0.2 seconds before `time` is set to 280 and the 31-second wait runs. I expect "11 of 20" to hold, but that is the assertion I'll watch most closely.

I considered a narrower helper that only adds the resources and leaves the typing in each test. I decided against it because the inconsistent waits are part of what I want gone. `Place` also returns the typed output, which the job tests use to look for the placing sound. The rule tests ignore it, and that's fine. For `GainPoints`, passing the point count keeps the slot-unlock test indexing `{ 0, 2, 6 }` directly, so zero points still means no loop iterations.

No test logic or amounts should change. The wood and stone passed to `Place` are the same values the tests added by hand before: 50/25 and 69/35 for the campfire tests, 80/25 for the trap, and `wood` and `stone` in the theory. The existing assertions must still pass unchanged. That covers slot images after gaining points, the cold slider values, the unlit campfire, the trap behaviour, and the wood count of "0" after a paid placement.